The supplier opening-balance lookup (get_saldoawal_supplier) accepts Alamat and Kota filters but ignores them. Every supplier matching the name or code comes back whatever address or city is given. Users narrowing the list by location need these filters applied, case-insensitively and by partial match.

In the supplier opening-balance query, TRAlamat and TRKota are built when Alamat or Kota is non-empty, but they are never added to the command text. Only the name/code condition and GetOrderby make it into the query, so the filters do nothing. They also point at upper(Alamat) and upper(NamaKota). The supplier table stores city in kota_, so NamaKota is probably the wrong column even if the clauses were appended. I'll point the clauses at supplier.alamat and supplier.kota_. I'll insert them after the name/code condition and before the ORDER BY. The values go in as @Alamat and @Kota parameters wrapped in % and upper-cased, instead of being concatenated with quote escaping. Each parameter is added only when its clause is present, so empty filters still mean no restriction.

A test should set a distinct address and city on one supplier, SP9903, and query within the SP990 prefix. Filtering by "kas 3" on address alone must return only SP9903. Filtering by "kota kas" on city alone must do the same. Both lowercase inputs check that matching ignores case and accepts partial text.